The alliance tests leave two store entry points unchecked. When a player without enough diamonds tries to create an alliance and accepts the "go top up" dialog, nothing confirms that the diamond store actually opens or that backing out closes it. The domain's store button is not covered at all. Coverage is wanted for both paths: the top-up prompt should lead to the diamond store, and the domain's store button should open the general store on its alliance page, with that store's return button going back to the domain.

The creation test already walks the failure path. It taps Btn_Create with 299 diamonds against a price of 300, sees the "鑽石不足，要前往儲值嗎？" dialog and taps Btn_ok. After that it only asserts that no alliance was joined and that the diamond amount is still 299. So the ok button could do nothing and the test would still pass. I want to assert that an IAPStore_UIView exists right after Btn_ok. Then a Player.Back() should remove it, and only after that do the existing membership and diamond checks run. Looking the view up by type with FindObjectOfType is simpler than matching screen text, because I'm not sure what the IAP store prints. The comment above the step should say that the go-ahead opens the diamond store.

For the domain's store button I add its own fact, which starts from JoinAnAlliance() and taps Btn_store. The domain probably asks for the store page by eStoreSettingsData.AllianceStore, which is the eighth row of StoreSettingsData. The screen should contain "Store_UIView (Store_Main(Clone))" and a page title "Alliance store". There should be more than one "buttons: btn_on", meaning several tabs are active. I also pin PlayerModule's activityCoinItemID at 200000019, since opening that page appears to set the coin item shown. I want to double-check that this value really comes from the alliance store row.

Tapping Return_Btn should get rid of the Store_UIView and leave the domain visible. I check that through "Text_Name: 我的聯盟", so the test proves the return goes back to the domain and not to some other screen. No production code changes here; these tests document behaviour that should already hold.